Remove throwaway temporaries that add nothing. In the kitty detail setup, the unlock panel's name text is set through a one-use local. A few other spots copy a value into a local only to read it once. This is noise, and readers wonder whether the copy matters.

Right now the kitty detail setup finds kittyUnlock's "Text" child, gets its TMP_Text into a local named temp, and then sets temp.text from Localization.GetTextFromToken with the kitty's NameToken. The local is used once and has a vague name. I'll fold it into a single chained expression. The component lookup and the localized string stay the same, so the label should show the same text. I'm keeping the repeated Find/GetComponent style on nearby lines for consistency rather than caching transforms.

The same cleanup fits the rarity filter that copies Data into w and then into data before reading Rarity once. It also fits the gacha store loop, which copies itemIndex into index and GameState.Universe into universe just to call GetGachaStoreItem. The loop copy only matters for closure capture, and I'll check nothing captures it before inlining. A test should confirm the unlock label still shows the localized kitty name.